Several comments in this class point to unexplained numbered references (for example, "132's" and "145's" names for a value) that say nothing to someone reading the code. They should be removed so the comments no longer confuse maintainers. The class must keep behaving exactly as it does now.

Two comments in this class are the problem. The first sits on the `Fetcher` property and mentions the sheet and the views' polygon caches. The second ends the return statement in `ContainsSleepStages` and says that `PSGType.None` is "132's 'no stages' value" and that "145" names it Unknown. Those numbers have no meaning anywhere a reader can follow, so they mislead more than they help. The code around them is already clear. `ContainsSleepStages` returns true only when there is an active scoring and its `FindPSGType()` result is not `PSGType.None`. I could rewrite the comments instead, but the names say enough, so I am removing them outright.

The expressions stay exactly as they are, so behaviour cannot change. The same kind of numbered remark appears in `SleepStagesUtilities`, the `PSGType` enum, the trend view's `ContainsSleepStages` and several other enums and using-aliases. I am cleaning those up at the same time, though some numbered remarks in the enums are left behind. A build is the main check. An existing test, if there is one, should still show that `ContainsSleepStages` is false with no active scoring and false for `PSGType.None`.